Switching a MeshRenderer between its low and main quality materials works on per-renderer material copies instead of the shared material assets. The renderer ends up holding instances rather than material_low or material_main themselves. The swap should assign the actual shared assets, so a renderer's materials can be checked against those assets directly.

Right now QualitySetupProcessing and QualityUninstallProcessing read obj.materials, overwrite every slot with material_low or material_main, and write the array back through obj.materials. In Unity, touching the materials property gives the renderer its own instanced copies. So the renderer is driven through the instancing path rather than holding the shared assets. Reading and writing sharedMaterials instead keeps every slot pointing at the real assets. The existing comment about the copied array still holds, because sharedMaterials also returns a copy that must be assigned back, so I only update its property name.

The count of slots is kept, and every slot is overwritten whatever it held before. The demo setup and the tests should use sharedMaterials too. The tests should pin down that after VeryLow both slots equal low, and after High both equal main.